In the calendar designer's layout 2, turning on week numbers and also hiding day names gives the wrong columns. The zero-width collapse lands on the week-number column, not the day-name column. Notes placed below the days also sit one column off when week numbers are on the left. On top of that, one product type gets the wrong sizing factor when week numbers are enabled. All of this should look right in every combination.

When m_bShowDayNames is false, the column-building loop in layout 2 sets column 0 to zero width. That is only right when nothing else sits before the day names. With m_bShowWeekNumbers on, the week numbers probably take column 0, so the collapse hides them and leaves the day-name column visible. I should collapse column 1 when week numbers are shown and column 0 otherwise. I could remove the column instead, but I'd rather keep the zero-width approach, because the comment says every later index depends on the column count staying fixed. Likewise, with m_bTextBelowDays, the note RTB goes to nCol. When m_strWeekNumbersPosition is "left", it needs nCol + 1 so it lines up under its day number. A right-hand week-number column does not shift anything.

Another designer file has the same two spots, and I need to fix both copies together. In the layout-2 sizing code I also stop using nFactor = 3 for m_nProductType 1. I'm not certain what that product expects, so it still needs a look. Tests should cover layout 2 with day names hidden and with week numbers on and off, text below days with week numbers left and right, and sizing for product type 1.